The import flow sometimes queues the files it has just moved or copied. Its own transfers are meant to be ignored, but that only holds for ten seconds after a ticket completes, and the root watchers report a file only once it can be opened. A slow or large transfer is therefore reported after the window and processed again. The window also refuses genuine new changes to the same path. Each of the flow's own changes should be ignored exactly once, however late its report arrives.

Right now `IsLive` in the flow manager treats a completed ticket as live for `WatcherReportDelay` (10 seconds), using `_completedAt`. The watchers, however, poll each second until the file can be opened, so their report has no upper bound. A fixed window is too short for slow transfers and too broad for the path: during those seconds, any other change under it is refused too. So I'm dropping the time window. Instead, the ticket records the exact paths it expects the watchers to report, and the manager consumes one expectation per report. An expectation is only recorded when the root is online, because only then is a watcher running. A recorded path stays until it is consumed, or released when the operation it belongs to fails.

In `HandleFileCopyAsync` I expect a report at the target, looked up through `_getRootForPathFunc`. When the target's storage root differs from the ticket's root, the source's disappearance is reported separately, so I expect that too. Within one root a move comes as a single rename. If the transfer fails, I release both expectations. If the copy succeeds but the source can't be moved to `_mimetoDeleted`, the source stays put, so I release just that expectation. `FileRenameProcessor` needs the same treatment for its target. Tests should check that a late report is refused once and a second report of the same path is queued. They should also check that a failed copy leaves nothing expected, and that same-root and cross-root transfers expect one path and two paths respectively.